Two form-helper tests miss things. The setForm test does not check whether setForm pops up a message box, and it would block on one if it did. The setRes800 test starts from the default window state, so it never shows that a maximised form is brought back to normal at 800×600. Both should be pinned down.

Today the FormTests case calls setForm(frm) directly. If setForm shows a dialog, the test hangs or silently relies on no box appearing. The setRes800 check only asserts that WindowState is Normal afterward. The form starts Normal, so that assertion would pass even if setRes800 did nothing. It also never checks the resulting size.

I'll run setForm through Dialogs.Answer, as the rate tests do to collect boxes, and assert the returned collection is empty. That way an unexpected message box becomes a failure instead of a stall. Before setRes800 I'll set WindowState to Maximized, then assert Normal and a Size of 800 by 600. That pins down both the restore and the resize. It is probably worth confirming that setRes800 sets Size rather than ClientSize, or the size assertion will need adjusting. The rest of the assertions about colours, casing and captions stay as they are.